Two-finger gestures on the edit screen's photo (and the other touch scripts) apply a varying amount per rendered frame, because they are read at the physics step. A spread should grow the photo at a steady rate, exactly once each frame.

The touch scripts probably all sample gestures in FixedUpdate. EvenTouch and EvenTouch_new are being moved to Update, and InputCtrl on EditTexSurface probably needs the same look. In FixedUpdate, one rendered frame's touch delta can be applied zero, one or several times. So a spread on the photo grows it by an amount that depends on timing, not on the gesture. Reading the input in Update makes each frame's touches count exactly once. Rescaling each step to fit the physics rate would be the other choice, but it is more fragile.

A test should set the Target of the photo's own InputCtrl to its own transform. It then swipes two fingers apart over 10 frames of 1/30 s. The comment gives the rate: 7.84 a second on Android, for a third of a second. The expected x scale is 1 + 7.84/3, within 0.01. No exceptions should be raised.